The chat breaks in several ways when there is no connection or the server fails. Channels and messages created offline get ids from a counter that can be zero or positive. The code treats a negative id as "local", so these items can look like server items, and their ids may clash with real ones. If the server throws while a channel is being deleted, the error escapes the delete flow. Editing, deleting or writing a message in a channel with no system group crashes. Offline items must always be told apart from server items, and these paths must fail cleanly.

Today CreateLocalChannel-style code reads "chat.offline.channels.counter", writes back num + 1, and uses num directly as the channel Id. The message path does the same with "chat.offline.messages.counter". Elsewhere the view model decides whether a channel is local by testing SelectedChannel.Id < 0, for example in the send path that queues a POST_MESSAGE_1 task. So whenever the counter is zero or positive, a freshly created offline channel fails that test. The client then tries the online path with an id the server never issued, and it can collide with a real server id.

I want every locally created id to be negative, and I want the counter handling to stay the same. Counter values that are already negative pass through unchanged. Otherwise I map num to -(num + 1), so 0 becomes -1, 5 becomes -6, and so on. That avoids producing 0 and keeps the result strictly negative for any non-negative counter. I could instead change the stored counter to count downwards. But the counter is persisted in UserSettings and may already hold positive values on existing installs, so mapping at creation time is less disruptive. The message side gets the same mapping. Its POST_MESSAGE_1 task references the stored id, so the comment in the send path also needs to say the id is a negative value derived from the counter, not the counter value itself.

DeleteChannelAsync awaits RimClient.DeleteChannel with no guard. A network or server exception propagates out of a method whose callers expect a bool. The existing contract already treats a null response, or a response with a different id, as failure and leaves the local row and the list untouched. I wrap the call, log it through LibData.Tools.Logging.LogException at ERROR level, and return false. A thrown error then behaves exactly like the existing failure case instead of taking down the async flow.

MessageEdit, MessageDelete and the send path all check whether the client is offline and SelectedChannel.Systemgroup.TypHerkunft != 102, because offline writing is only allowed in the private area. Channels created offline, or ones not yet linked, can have a null Systemgroup, and dereferencing it throws. With a null-conditional access, a missing system group compares as not equal to 102. Offline, such a channel then shows the "ChatErrorSavingMessageOffline" message instead of crashing. Online, the whole condition is short-circuited anyway, so nothing changes there.

Beyond those three methods, I still need to look at other places that read Systemgroup or assume offline ids are non-negative. The sync logic that later replaces local ids with server ids probably relies on the sign, so it should work better after this, but it deserves a check.

Tests should pin down several things. With the counter at 0 and at a positive value, the created channel and message ids are -1 and -(n + 1) respectively, and the counter is still written as num + 1. A negative counter value is used as is. A queued POST_MESSAGE_1 task carries the same id as the stored message. DeleteChannelAsync returns false and leaves the list unchanged when DeleteChannel throws. Editing, deleting or sending offline in a channel whose Systemgroup is null shows the offline error rather than throwing.